When a suggestion record arrives over the service and is deserialized, its Modify_ flags do not match what the caller sent. Any field holding a non-default value can come out marked as modified even when the caller sent false for that flag. Code that relies on these flags to write only changed columns then treats untouched fields as edited and may overwrite them. After deserialization, each Modify_ flag should hold exactly the value that came in the payload. Assigning a new value in ordinary code should still mark the field as modified.

Every property on this model follows the same pattern. The setter compares the incoming value with the backing field, and only when they differ does it store the value and set the matching _Modify_ flag to true. The flags are exposed as public Modify_ properties marked [DataMember], so they travel on the wire next to the values. Assigning the same value again leaves a false flag false. The SUGGESTION_ID setter also clears _SUGGESTION_ID_Encrypt on every assignment, and that part should stay as it is.

The trouble is ordering during deserialization. The serializer can set Modify_X before it sets X. When that happens, the incoming false is written first. Then the value setter sees a value that differs from the default and raises the flag to true. The caller's "not modified" is lost for every field with a non-default value. If the value happens to be set before its flag, the flag assignment wins, which is correct. So the result depends on member order, and the flags end up unreliable.

I could pin the order with Order on each DataMember so every value comes before its flag. That would touch every member, probably change the wire layout, and leave the setters fragile to any later reordering. I could reset or recompute the flags in an OnDeserialized callback, but that would throw away the flags the caller actually sent, and those flags are the information we need to keep. The smaller fix is to make the setters aware of deserialization. I will add a private _Deserializing field, set it true in an [OnDeserializing] callback and false in an [OnDeserialized] callback. Each setter will then raise its flag only when _Deserializing is false. While deserializing, a value setter still stores the value but leaves the flag alone, so whatever the payload said about the flag stands whichever member arrives first. The field is private and has no [DataMember], so it should not be serialized. I still need to check that the class is a [DataContract] and that no other serializer path populates it in a way where these callbacks would not run.

Edge cases. If the serializer builds the object without running constructors, the field starts false, so setting it in OnDeserializing is the right place rather than a constructor. If a member is missing from the payload, its flag keeps its default. If deserialization throws partway, the flag stays true on an object that is discarded anyway. After OnDeserialized, normal assignments behave exactly as before, including the "same value leaves flag untouched" rule.

The same ordering issue exists in every model class built on this pattern. The sibling classes with ENUM_LABEL, MBWA_ID, WECHATAPPSIGN_ID, POINTRECORD_ID, SALEBILL_CHILD_ID and so on need the same guard in each setter, plus their own field and callbacks. Otherwise _Deserializing will not compile there. I will also keep a short comment near the field explaining why it exists.

Tests should deserialize a payload where a field has a non-default value and its Modify_ flag is false, and assert the flag is still false afterwards. They should repeat this with the flag true and assert it stays true. They should also check both member orders if the test can control them. After deserialization, assigning a different value must set the flag, and assigning the same value must not. A serialize–deserialize round trip should keep every flag unchanged.